When the battle rule that counts units escaping past the top line watches neutral units, a villager that reaches the top and stays there is counted again on every turn the rule runs. This inflates the escaped count and can end the battle too early. Each unit that reaches the top should be counted as escaped exactly once, however long it stays there.

BattleRuleRunTopUnit walks listBase backwards each turn and treats any unit whose z is at or above bottomPosZ as escaped. Only enemies are removed when that happens, so for Neutral the unit stays in the category list. On the next turn it passes the z check again and is counted again. Enemies probably don't hit this, because Die takes them out of the list. The fix is to remember which units have already been counted and to skip them. I'll keep a HashSet<BaseController> on the rule and add its Add call to the z condition, so a unit enters the body only the first time it qualifies. I could remove neutrals from the list the way enemies are removed, but that would change behaviour the class comment says is intended. The set keeps one reference per counted unit, which is fine for a single battle's rule instance.

The test adds a neutral MobController at z 10 with Parameter 5. It sets CurrentRunMonsterAmount to 0, runs the rule's DoRule three times through a small subclass, cleans up the unit, and asserts the count is 1.